When the window is resized, the two bottom panels (panel1 and panel2) get a new width but stay at their old vertical position. They should stay docked to the bottom of the client area. Separately, another class needs to reuse the byte-size formatting helper convertInSign, which it currently cannot reach.

The resize layout code puts pictureBox1 at the origin. It then sizes panel1 to half the picture width, and places panel2 right after it with the same width. It never touches either panel's Top. If the client height changes, the panels keep whatever Top they had, so they float or get clipped instead of sitting at the bottom. I'll compute panel1.Top as base.ClientSize.Height minus panel1.Height and give panel2 the same Top, so the two stay level. I could switch to Dock or Anchor, but the rest of this block positions things by hand. Mixing the two would probably fight with the manual Left and Width math.

convertInSign only scales in auto mode and returns two nulls for other units. It is private, but code elsewhere needs the same formatting, so I'm making it public rather than duplicating it. A test should resize the form and check that each panel's bottom equals ClientSize.Height. It should also check that 1536 in auto mode still gives 1.5 and "KB".